When I tick "Unknown" or "Default" for hydration, Ks or KD on the sample tab, the text box changes but the sample itself keeps the old number. Anything that reads the sample afterwards, such as the results or a saved file, then uses a stale value. The stored sample value should always match what the box shows after either checkbox is clicked.

Today the Default and Unknown click handlers for Delta1, Ks and KD in frmMain set the matching state on CurrentSample, call ShowDelta1State, ShowKsState or ShowKDState, write DefaultDelta1, DefaultkS, DefaultkD or 0.0 into txtHydr, txtKs or txtKD, and mark the sample dirty. They never write the value itself back to CurrentSample.Delta1, Ks or KD. Because the state and the number drift apart, the sample can report "default" while still holding a typed 0.35 or 12. The smallest fix is to assign the same value to the CurrentSample property in each of the six handlers, right beside the text box assignment. I'd rather do that than rely on the text box's own change event to push the value back, because that path may depend on validation or on whether the value actually changed. Whether it does still needs a look.

The SampleTests should check CurrentSample directly, not just the box. For hydration: after Unknown, Delta1 is 0.0, and after Default it is DefaultDelta1. For Ks: Unknown gives 0.0, then Default gives DefaultkS. For KD: type 12 first so the default is a real change, then check that Default gives DefaultkD and that Unknown afterwards gives 0.0.